The view models that query the relationship service call it through `RelationshipServiceProxy.Instance`, but every call site first casts the instance to a per-area interface: `IAnalysis`, `IPerson`, `ITarget`, `IWXData`, `IBankData` or `IImportFileRecord`. The casts add noise to every query and are only checked at run time. Callers also have to know which interface owns which method. Callers should be able to call the service methods directly on the instance. Each call must keep its current arguments, results and behaviour, and the same cleanup should apply across all the analysis views.

In this view, the bank-card detail loader builds a filter DTO for each comparison type and fetches rows through `((IAnalysis)RelationshipServiceProxy.Instance).GetBankCardDetailsByFilter`. For type 1 it loads both people, and for type 2 one person, via `((IPerson)RelationshipServiceProxy.Instance).GetPerson`. It then takes the `EValue` of the elements whose `EType` equals `ElementTypeEnum.ACCOUNT.ToString()` to build the account and counterpart lists. The logic is fine. The friction is that every call reaches the service through an explicit interface cast. A cast fails only at run time if the instance stops implementing that interface. It also forces each caller to remember which interface a method belongs to.

The plan is to drop the casts and call the members on `Instance` directly. That only compiles if the type `Instance` exposes makes these members reachable without a cast. I still need to confirm how the proxy declares `Instance` and, if needed, change it so the members are reachable. One option would be to keep the casts and add typed helper accessors per interface, but that just moves the same split somewhere else. Calling the members directly on `Instance` gives every view one place to reach the service, and a wrong call becomes a compile error.

One edge case needs checking. If several of these interfaces declare a member with the same name and signature, and `Instance` exposes them together, a direct call could become ambiguous where the cast used to pick one. The compiler will report this, but I should look for it across `IAnalysis`, `IPerson`, `ITarget`, `IWXData`, `IBankData` and `IImportFileRecord`. The calls here keep the same arguments, and results still flow into `dtoList.AddRange`. The person-based branches still dereference `pr.ElementList` without a null check, so nothing changes there. The same cast removal has to happen in the other view models: the WeChat account and bill views, the bank-card statistics and portrait views, and the account-detail view. Any further call sites need the same treatment, so I'll search for remaining casts on `RelationshipServiceProxy.Instance`.

A test should show the behaviour is unchanged. For a type 1 query with two people, the account lists should hold exactly each person's ACCOUNT element values. A person without such elements should give an empty list. For type 2, the counterpart list should be only `BankCardNO_1`. The fetched detail rows should match what the cast-based calls returned for the same filter. A clean build with no cast left on the proxy instance is the other check.